Saving the settings file fails silently today: if the write throws, nobody learns that changes were lost. The file is also created with full control granted to every account on the machine, when only the person running the player needs access. Separately, the default player mode on first run is picked wrongly on some Windows versions whose minor version number is low, such as 10.0. A failed save should be detectable, the settings file should belong to the current user only, and the default mode should follow the real OS version.

Right now WriteXml returns void and wraps everything in a catch that does nothing, so the form-closing path has no way to tell a saved file from a lost one. I'll have it return a bool: true after the serializer writes the stream, false from the catch. That is lighter than letting the exception escape, which would break closing the form, and it lets the caller decide how to react. In MainForm_FormClosing I'll show the existing STRING_SET_NONWRITE message when the save fails. I'll skip it when CloseReason is ApplicationExitCall, because the Application.Exit call later in the handler probably re-enters and would otherwise show the message twice. The access rule currently names NTAccount("everyone"). I'll build it from WindowsIdentity.GetCurrent().Name instead and keep the existing fallback, where an unmapped account leaves the file with default rights. The KMZ writer uses the same rule, so it should change the same way, and its CreateKml should return false from its catch so the "created" message only appears on success.

The version check is Major < 6 || Minor < 2. For Windows 10, where Major is 10 and Minor is 0, that gives mode 0. It should only look at Minor when Major is exactly 6. A test should pin down 5.1 → 0, 6.1 → 0, 6.2 → 1, 10.0 → 1, and should check that WriteXml returns false when the target cannot be written.